The code that reorders pages for A3 booklet printing is cluttered with explicit casts that the compiler does not need: casts to double on the page size values, and casts to object or UIElement when passing the page, canvas and tag. This noise makes the page-reordering logic harder to read and review. The wanted result is the same code without the redundant casts, with printing behaviour unchanged.

The block builds a new FixedPage for each source page. It sets Width and Height from PreviewDialog.DataInformation.PageSizeX and PageSizeY, adds the page to a PageContent through IAddChild, moves the canvas onto the new page, stores the tag, and pins the canvas at 0,0 with FixedPage.SetLeft and SetTop. Each call carries a cast: (double) on the sizes, (object) on the AddChild argument and on Tag, and (UIElement) on the canvas. AddChild and Tag take object, Children.Add and SetLeft/SetTop take UIElement, and a FixedPage or Canvas converts implicitly to either. So those casts only add noise. I drop them and leave the logic as it is: the Children.Clear before the re-parent, the fixed 3, 0, 2, 1 visiting order, and the UpdateLayout call.

The one cast that needs a check is the (double) on the page sizes. It can only go if PageSizeX and PageSizeY are already double or convert implicitly to it, such as an int. If they are decimal, the cast must stay, so I confirm their declared type before removing it. Overload resolution does not change, because each target has a single relevant signature. No new test is needed beyond the build. The existing booklet printing path should still give four pages in the same order at the same size. The other changed files probably get the same kind of cleanup and need the same type check wherever a numeric cast goes.